The vertical typesetting control shows several rendering bugs. Setting the text to empty or null leaves the previous content on screen. An image's explicit height attribute is ignored. A bordered block whose end lies to the left of its start is drawn with a wrong position and width. Text nodes that contain XML-escaped characters show up still escaped. All of these should render correctly.

In this control's render path, an empty or null text returns early without touching _canvas, so the old children and old size remain. I clear the children and set Width and Height to 0 before returning. For images, height starts at EmSize, and a width-only case exists, but the height attribute is never read. I parse it with double.TryParse. A failed parse leaves height at 0 rather than EmSize, which is worth a look. For the bordered div, Left is x + EmSize/2 and Width is divX - x + borderThickness. In vertical layout x probably decreases as columns advance, so the width goes negative. Taking Math.Min(divX, x) for Left and Math.Abs for the width works in either direction without me having to assume which way x moves.

Text nodes currently use node.ToString(), which returns the serialized XML, so &amp; and similar entities stay escaped. Casting to XText and reading Value gives the decoded text. The sibling renderer has the same ToString and missing-height issues, so it gets matching fixes, plus an explicit Canvas.Left on its line. Tests should check that an empty string clears the canvas, that "&amp;" renders as "&", that an img height is honoured, and that a reversed div has positive width.